When only the simple sales sub-system (chkForoshSade) is active, the sales form turns on the New and Edit sales-invoice buttons for every user. This happens even for users whose permissions have just disabled those buttons. Users without save or edit rights can then create or change invoices. The buttons should follow the user's permissions in this case too.

Right now the button-state code first sets states from the row count. It then runs permission checks that can only disable buttons, starting with GetUserPermission("itmFactor_Forosh_Save") turning off btnNew_Forosh when it returns null. After that, the sub-system block checks GetSubSystems("chkForoshSade"). When that returns a row, it sets btnNew_Forosh and btnEdit_Forosh to true without conditions, which undoes whatever the permission checks decided. The existing comment even says so. That ordering is the bug: the sub-system decision overrides the user's rights.

I want the sub-system block to enable the plain buttons only where the permission allows it. I'll tie btnNew_Forosh to a non-null "itmFactor_Forosh_Save" and btnEdit_Forosh to a non-null "itmFactor_Forosh_Edit". The Pro buttons stay disabled in that branch. Moving the permission checks after the sub-system block would also work, but it would reshuffle the whole method. Asking for the permission again at that point is a smaller change. One open question: this still enables Edit regardless of the row-count state, just as the current code does. I should also update the comment. Tests should confirm that a user without Save or Edit permission sees those buttons disabled when chkForoshSade is active, and that a user with both permissions sees them enabled.